Local collections cannot yet take part in synchronization with the back-end. When a sync brings down a collection's server copy, or when the store's record of a collection changes because of a sync, the in-memory collection objects keep their old remote id, name and description. The device then shows stale collection names and texts, and it cannot tell a collection that was never sent to the server from one that has been. Collections need to pick up the server's id and texts, stay consistent with the store, and be marked "not on the server" when they have no remote id.

A local collection in this class has a lock count and writes itself back through UpdateDB. Nothing in it takes a collection from the server. The new local library session compares each item's RemoteDBId against the snapshot and treats values of zero or less as "created locally, never synched". So the collection model needs a named value for "no remote id". I plan a public DefaultRemoteDBId of -1 and will look for other code that sets an initial remote id, so it uses that value too.

There are two paths. In the first, the synchronizer has a CollectionFullSynchData from the back-end and a collection object. An instance method copies Id into RemoteDBId, takes Name and Description, and saves with UpdateDB(PresenterItemPropertyEnum.None). I also expose it as a set-only property so it can be bound or assigned directly. In the second, the session changes the store's record without touching the presenter cache. A static method looks up the cached PICollection by DCPReference(PIMatch.LocalPoolId, id), reloads the record from TxManager.Instance.LoadCollections(), and copies the three fields. It does not save, because the store already holds the new values.

Edge cases: the collection may not be in the global cache, or the record may be gone. Either one means the static method does nothing. Tests should check that a synched collection takes the server's id, name and description and is saved, and that the static refresh leaves uncached or missing collections alone.